The helper that works out how many decimals the local currency uses does not produce a plain int, because the currency's decimal-places setting is probably not an int. The project needs this to build again and still give Math.Round a valid digit count.

Today the helper looks up the local currency in the cache as a Merlin_Monedas and returns System.Math.Max(0, localMon?.IntPlazasDecimales ?? 2). That defaults to 2 when the currency is not cached and clamps negatives to 0. The trouble is the type of IntPlazasDecimales. Despite the Int prefix, it is probably a different numeric type, such as decimal or long. In that case the coalesce does not give an int, Math.Max picks a wider overload, and the result no longer fits where an int digit count is expected. I want to keep the default and the clamp and only settle the type.

The narrowest fix is to cast the coalesced value to int before Math.Max, so the int overload is used. I prefer that over changing the model property, since other code probably depends on its type; that still needs a look. If the stored value has a fraction, the cast truncates it, which seems acceptable for a decimal-places setting. A test should pin three cases: an uncached currency gives 2, a negative setting gives 0, and a normal cached value passes through unchanged.